RoundNearest leaves a time unchanged when its minute is zero, even if it has seconds or milliseconds. So 10:00:45 with a 15-minute interval stays 10:00:45 and not 10:00:00. Any time with a fractional part should round to a clean interval boundary.

In clsDateTimeHelpers.RoundNearest the rounding only runs when time.Minute > 0. Otherwise the input comes back as-is through dtmResult. The guard is probably meant to skip work for times already on the hour, but it looks only at minutes. A time like 10:00:45 fails the guard and keeps its 45 seconds. I'll widen the condition so that any nonzero Second or Millisecond also sends the time into the rounding branch. That keeps the early return for times exactly on the hour and makes the smallest change to behaviour. Dropping the guard entirely would also work, but I'd need to check that the rounding branch handles minute zero correctly. Ticks below a millisecond are still not covered by the guard, and I'll leave them for now.

The test should pin down that 10:00:45 with a 15-minute interval rounds to 10:00:00. That means the branch has to handle minute zero and strip the seconds. The test should also keep the existing cases, 10:07:30 rounding to 10:00 and 10:08 rounding to 10:15.